The device assistant test site has no camera groups, so nothing tests how the camera tree loads a group, its sub-groups and their cameras. The site should have a "Cameras" group that holds Lobby and an "Outdoor" sub-group that holds Dock. A test can then confirm that cameras reached through the tree still list their operator-control features.

The test site's configuration string describes Lobby with its applications, the disabled "wiper" group, the metadata producers and the metadata device, and Dock with none of these. It declares no device groups. A test that walks the camera tree, as the operator controls UI does, first fetches groups one level deep and then loads the picked group whole. With no groups it has nothing to find. I add a top-level "deviceGroups" array holding one Camera-kind group, "Cameras". It lists Lobby's device id directly and has a nested "Outdoor" group that lists Dock's id. Nesting Dock one level down exercises folder loading, so the test covers more than a flat list. I reuse the existing device ids so the groups point at the real cameras. The class summary needs a note on the new grouping.

The new test should pin down several things. FindAllAsync at depth 1 yields exactly one group, "Cameras". After LoadFolderAsync, "Outdoor" holds only "Dock camera" and the group's own device list holds only "Lobby camera". The Lobby device found this way still reports "wiper" as Disabled. The loader probably needs to honour the "groups" nesting, and that still needs a look.